The grid-based OpenCloneDialog and OpenEditDialog helpers carry explicit (object) casts on the edit row they pass along. The casts add noise without any evident purpose. They should go, while both helpers keep opening the same dialog with the same row and form ID.

Today both grid overloads take gridTbg.EditRow(), cast it to object, and forward it with gridTbg.FormId to the three-argument overload (form, object DataSource, int newID). Per the existing comment, that overload replaces a FormId of 0 with the form's own ID. The other overloads take two arguments, so the call already binds to the object version without the cast. The cast reads as if it were needed to force overload resolution, which misleads readers. I'll simply drop it rather than introduce a typed local or a new overload, since nothing else needs to change.

The risk is binding. If this class has, or later gains, another three-argument OpenCloneDialog or OpenEditDialog whose second parameter matches EditRow()'s return type more closely, the call would quietly switch to it. I still need to check the full overload set and what EditRow() returns. A test should confirm that both grid helpers still pass the row and FormId through, including the 0-to-form-ID substitution.